The motion sensors device can only reach the on/off switch and the change event of its rotation listener and linear acceleration sensor by casting each of them to SwitchSensor at every use. This clutters teardown, setup and the rotation and acceleration enabled getters and setters. It also hides which member actually runs, and a wrong cast would only fail at runtime. These sensors should expose their enabled state and sensor-changed event directly, with exactly the same behaviour, so the device can use them like any other sensor. Toggling and subscribing must keep working as they do today.

Today MotionSensorsDevice casts rotationListener and accelerationSensor to SwitchSensor in several places. It does so in the teardown block that turns the sensors off, when it subscribes OnRotationSamples and OnAccelerationChanged to SensorChanged, and in GetRotationEnabled, ApplyRotationEnabled, GetAccelerationEnabled and ApplyAccelerationEnabled. The orientation listener and the proximity sensor need no cast, so the problem is specific to these two types. The most likely cause is how the two sensor classes are declared. Either the fields are typed so that Enabled and SensorChanged are not reachable through them, or the derived classes declare members with the same names that hide the SwitchSensor ones, and the cast is there to pick the base member. I still need to check which it is in the sensor classes.

The right fix is in the sensor types, not in sprinkling more casts or helper wrappers through the device. Once the rotation listener type and LinearAccelerationSensor reach the SwitchSensor members without ambiguity, the device can use rotationListener.Enabled and accelerationSensor.SensorChanged directly. The risk is semantic. If a derived class currently hides Enabled with different logic, dropping the cast would start calling that derived logic. So I have to make sure that the member reached without a cast is the same one the cast reached today, or that it overrides it with the same behaviour. Otherwise the toggle or event wiring quietly changes.

The null checks stay the same. The teardown still tests each sensor for null before reading Enabled, and it only writes false when Enabled is currently true. Setup still assigns CallbackHandler and subscribes only inside the availability checks. The rotationFilter subscription to OnRotationFiltered is untouched. Other files probably cast the same way and should get the same cleanup once the sensor classes change, so I need to search the project for other casts of these sensor types to SwitchSensor.

A test should pin down three things. Setting the rotation and acceleration enabled values through the Apply methods must actually start and stop the underlying sensor. The Get methods must report that same state. Samples raised by each sensor must still reach OnRotationSamples and OnAccelerationChanged. A teardown test should confirm that both sensors end up disabled and that a missing, unavailable sensor causes no failure.